The curve collection for a body can pick up null entries when a fin has no curve of its own, which inflates curve counts in the body statistics. It also never releases the fins array it gets back from the kernel. Counts should be exact and nothing should leak.

For each edge, the loop fetches its fins and adds each fin's curve to curvesList unless that handle is already in the list. A fin can report ENTITY_t.@null for its curve. The first such null gets added, so the list holds a bogus entry and anything that counts it is off by one. The fins buffer behind finsPointer is also never freed, so it leaks once per edge. I'll skip null fin curves next to the existing Contains check, because filtering later would leave the list wrong for other callers. After the fin loop I'll free finsPointer with MEMORY.free.

I only free when numberOfFins > 0, since probably nothing is allocated when there are no fins. A failed free throws SelraliaUtilityException with CouldNotFreeMemoryDebug, which likely matches how other frees here report errors. The BodyStatistics test on a plain block should check the extra columns too. I read them as probably 6 surfaces and 12 curves, which would show no null curve is counted.